If a distance measurement start throws, the measurement-condition notifications stay suppressed for the rest of the session, so later real condition changes are ignored. Separately, after confirming the additional-set (Tsuikai) dialog, the screen shows the regular raw data instead of the additional-set data. Both should behave correctly.

Before calling MeasureStartDist, the code sets BlockMsrConditionChanged to true and clears it on the next line. The comment already warns that it must be reset, or later real changes are ignored. If MeasureStartDist throws, the reset never runs and the flag stays stuck. I could catch and swallow the exception, but that would hide the failure. A try/finally keeps the exception propagating and still clears the flag. The sibling routine that sets AverageCount, TargetType and msrMode before TSControl.MeasureStartDist needs the same guard, and its setup assignments should go inside the try too. A test should force MeasureStartDist to throw and then check that the flag is false.

In the Tsuikai dialog branch, after InitializeTitle_Tsuikai, CreateViewString is fed this.TSRawData, which is probably the wrong set. I'll pass TsuikaiTSRawData, calling ToString on it first. I still need to confirm that this overload prepares the strings CreateViewString reads.